GetGeometryParameters reports success even when the base or top CurveArray ends up null, for example when a profile does not convert to a loop and null was passed in. Callers then continue with missing geometry. The method should report failure whenever either resulting profile array is null.

Right now GetGeometryParameters returns false only when a profile is missing. If an import geometry loop exists but does not become a loop, the ref CurveArray keeps whatever the caller passed in. That can be null. Even so, the method ends with an unconditional true, and its doc comment says so openly. A caller that trusts the result can then go on with a null base or top profile. CreateGeometryObject is probably such a caller, but I still need to check how it uses the result. I'll make the final return check that both revitBaseProfile and revitTopProfile are non-null, and update the summary to match. The alternative is to null-check in every caller, but that spreads the same check around while the method keeps a return value that says nothing.

The early return for missing profiles stays as it is. If a caller passes in non-null arrays and the conversion is skipped, the method still returns true and keeps those arrays, as the comment says. A test should cover three cases. A null input with a profile that does not convert to a loop should return false. Both profiles converting should return true. A missing profile should still return false.